The indicator configuration code and its property-grid helpers are full of redundant casts and `as` conversions on values whose static type already matches. This makes the code noisy and suggests type uncertainty that isn't there. The casts should go, with behaviour unchanged.

In this file, the parameter-merging loops cast each element of `parameters` and `sourceParams` to IndicatorParameter. Those collections are probably already typed as lists of IndicatorParameter, so the cast does nothing; I should confirm their declared types. The default-value lookup checks `source2 is IList<object>` and then repeats `source2 as IList<object>` for both Count and the indexer. If GetValueList already returns IList<object>, the repeated `as` adds nothing. Inside the guarded block, plain `source2.Count` and `source2[0]` behave the same way.

I am keeping the `is` checks rather than swapping them for explicit null tests. That keeps the change purely cosmetic: `is` still rejects null, so the guard holds as before. The same cleanup applies in the type-converter code, the property-descriptor builder and the moving-average indicator. There it also needs parList, valueStrings and the moving-average fields to be statically typed already. Existing tests on parameter merging and default values should pass without changes.